Every API client method in the Norlario.Pim.ApiClient library builds the header dictionary for its ApiResponse with the same inline expression. That expression groups the response headers by name and joins the values of each group with ", ". It is copied into dozens of methods across many files. That makes the code noisy, and any change to how headers are folded into the dictionary has to be made everywhere by hand, with a real risk of the copies drifting apart. I want a single shared place that defines this conversion, and I want every call site to use it. What callers see in ApiResponse headers must not change.

Today each method ends the same way. It deserializes the RestSharp response into an ApiMessageEnvelope<T>, then constructs ApiResponse<T> from the status code, the envelope's Data, NextPage and MaxDataCount, and a header dictionary. The dictionary is produced inline: Headers.GroupBy(x => x.Name).ToDictionary(x => x.Key, x => string.Join(", ", x.Select(h => h.Value))). Repeated headers are grouped by name, and their values are concatenated with a comma and a space. This file alone does it in nine methods, returning Statistic, several List types and GenericResponse. Other client classes do the same, written in a few different styles: positional arguments, named arguments like headers:, and fully qualified Common.ApiResponse types.

There is no bug in the expression. The problem is duplication. The folding rule for headers is policy, and it is spread over every generated or hand-edited method. If we later want case-insensitive keys, a different separator, or null filtering, we would have to touch every copy. Missing one would give inconsistent header maps across endpoints.

I will add an extension method named ToHeaderDictionary on the header collection that RestSharp responses expose. Its body is exactly the current expression, and each call site becomes response.Headers.ToHeaderDictionary(). I prefer an extension method over a helper on the API client or a new ApiResponse constructor overload. The call sites already have the shape response.Headers.<something>, so the replacement is mechanical and keeps the argument position intact in every constructor call style, including the named headers: argument. A constructor overload taking the raw response would touch the ApiResponse type and couple it to RestSharp. A static helper on Configuration.ApiClient would read worse and hide the conversion behind instance state it doesn't need. The extension has to live in a namespace the client files already import. The files sit in Norlario.Pim.ApiClient, so putting it there or in one that is already imported avoids adding using directives everywhere; I still need to check the using lists per file.

Behaviour has to stay identical. That includes the edge cases the current expression handles implicitly. Duplicate header names collapse into one key with values joined by ", ". Key comparison stays the default ordinal, case-sensitive comparison, because GroupBy and ToDictionary use the default comparer. An empty header collection yields an empty dictionary. Values are converted through string.Join, so whatever type Value is, it becomes text the same way as before. I should not sneak in case-insensitivity or null handling during the move. If the header collection itself is null, the current code throws in GroupBy, and the extension will throw there too. I won't change that silently here.

Besides this file, the same replacement goes into every other client class using the pattern: the one returning ApiResponse<string>, those using named constructor arguments, and those using Model.Statistic. After the sweep, a search for GroupBy(x => x.Name) across the project should find nothing except the new method. Some files may then have unused System.Linq imports, which is harmless, but worth tidying if nothing else uses LINQ.

A unit test should pin the extension's contract directly. It should check that distinct headers map one-to-one, that two headers with the same name become a single entry with values joined by ", " in their original order, that name matching stays case-sensitive, and that an empty collection gives an empty dictionary. That locks in the current semantics, so any future change to the rule is deliberate.